The per-variant fader channel counts in the virtual expander console's switch are hard-coded numbers (14, 22, 30), separate from the shared virtual console data. Any change to a channel count has to be made in more than one place and can drift. The counts should come from one shared source.

Right now CVirtualExpConsole maps each EConsoleVariant to a literal: 14 for SI_CONSOLE_16, 22 for SI_CONSOLE_24 and 30 for SI_CONSOLE_32. An unknown variant returns 0, and a comment marks that as deliberate, in place of throwing. CommonVirtualData probably already holds these counts as nFADER_CHANNEL_16, nFADER_CHANNEL_24 and nFADER_CHANNEL_32, and other virtual consoles probably use them. Keeping private copies here means the expander can disagree with the rest of the code without anyone noticing. I point each case at the shared constant instead of adding a new lookup table or a local constant, because a new one would only be another copy.

Before swapping, I still need to confirm that those constants exist and hold exactly 14, 22 and 30. If they hold the raw console sizes (16, 24, 32), the results would change, and I would have to use a different shared value. The default branch returning 0 stays as it is. A test should pin down the three variant results and the zero returned for an unknown variant.